When a financial statement document is opened, its form type is chosen from the types whose main schema matches the root element's namespace. If several versions share that namespace, the statement's KodSprawozdania code element decides which one applies. Documents that this program creates itself write the form classes' own kodSystemowy and wersjaSchemy values, and these do not always match any type's FormSystemCode and SchemaVersion. Such documents then fall back to the latest version, even though a specific older type produced them. Our own saved statements should reopen as the form type that made them.

Today the code reads kodSystemowy and wersjaSchemy from the code element. It looks first for a candidate whose FormSystemCode and SchemaVersion both match. If none does, it takes the first candidate whose SchemaVersion alone matches. If that also fails, it returns the candidate with the latest ValidSince. The trouble is that a statement this program creates carries whatever the form class writes into its empty document, and that pair is not necessarily the type's declared FormSystemCode and SchemaVersion. So a file we wrote ourselves can lose its real type on reopening.

I don't want to guess what each class writes, and I don't want to duplicate those values as new properties on every form type. So I'll ask the type directly. I'll call CreateEmptyForm(null), find the KodSprawozdania element by local name so the namespace doesn't matter, and build a "kodSystemowy|wersjaSchemy" string from it. This becomes a third fallback, tried after both existing matches. That order means documents that already resolve keep their current type. If a type's empty form has no code element, the cached value is null and that type never matches. Creating an empty form is probably not cheap, so I'll cache the result per type in a static dictionary, under a lock because opening can happen concurrently. Whether CreateEmptyForm tolerates a null argument for every type still needs a look.

A test should take a type whose own code differs from its declared FormSystemCode and SchemaVersion. It should create an empty statement of that type and reload it through CreateFinancialStatement. The test then checks that the same type comes back, not the latest one. It should also confirm that a document with an unknown code still gets the latest type.